The main window view model has accumulated clutter that makes it harder to read than it should be. Several doc comments and section headers carry internal tracking references (ADR numbers, version item codes, spec section numbers) that mean nothing to someone reading the code. The command method that refreshes the cloud status bar has a name ending in "Command", which reads badly once the command generator adds its own suffix. Opening the settings page also goes through a throwaway local. I want this tidied so the code reads cleanly, with no change in behaviour.

Right now MainViewModel mixes plain Japanese descriptions with tags like （ADR-0024）, V3-03, V3-02 §15.23.3, ADR-0027 and ADR-0028 in its summaries and section comments. The surrounding text already says what each property or section is for: the cloud sync bar's visibility, the admin flag, the signed-in user text, the image-sync progress block, and the mobile contacts sweep. So I can drop the tags and keep each sentence otherwise the same. The same kind of reference shows up elsewhere, in the MobileInboxBanner summary and a CRM-004 comment in CustomerDetailViewModel, so I'll handle those in the same pass.

The method with the awkward name is `RefreshCloudStatusCommand`, marked `[RelayCommand]`, which just calls `RefreshCloudStatus()`. The generator builds the command name from the method name, so the exposed property probably comes out as `RefreshCloudStatusCommandCommand`. I can't reuse `RefreshCloudStatus` for the command method because that name is already taken by the method it calls. So I'll call it `RefreshCloudStatusBar`, which describes what it updates and produces `RefreshCloudStatusBarCommand`. This is the one edit that can break something. Any XAML or code-behind that binds to the old generated command name still needs checking and updating, or the refresh button will silently stop working. A binding failure won't fail the build, so this needs a manual search rather than trusting the compiler.

The settings navigation creates `vm` from `CreatePage<ViewModels.Settings.SettingsViewModel>()` and then assigns it to `CurrentView`. The local is used only once, so I'll assign directly. The `CanLeaveCurrentViewAsync` guard before it stays as it is. The other view models get the same treatment: inline single-use locals, and replace names like `vm2`, `lock_` and a misleading `reading` with descriptive ones. In CustomerListViewModel's debounce, reading `_debounceTokenSource.Token` at the `Task.Delay` call gives the same token as the old local, because nothing awaits between creating the source and the delay.

None of this should change behaviour, so the existing tests should pass unchanged. The one thing worth pinning down is the cloud status refresh: a test or manual check that the status bar's refresh command is still reachable under its new name and still updates the bar.